Locked doors (the treasure doors, the boss door and the switch gate) don't physically block the player; you can walk straight through a closed door. They should stop the player until the right key opens them. Walking up to a door should still trigger it, so it opens on approach, or shows the boss-door hint when the player lacks the key.

Today TreasureDoor and BossDoor each build their door with a single Box of size 2 by 4, and the switch gate does the same elsewhere. The fifth argument of Box is probably an isTrigger flag that defaults to true. That would make the only collider a trigger, which detects the player but never blocks them. Flipping that one collider to solid would block the player, but then nothing would fire when they walk up. I'll give each door two colliders instead: a solid 2 by 4 box, and a wider 4 by 4 trigger for the approach. This belongs in one shared helper so all three doors agree. The order matters. The scripts open a door by disabling what GetComponent<BoxCollider2D>() returns, and that is presumably the first collider added. So the solid box must be added first, or opening would disable the trigger and leave the wall in place.

The SwitchGate construction has to switch to the helper as well. The parts test should drive the player with real input rather than teleporting, which means LevelTests.Walk needs wider visibility. The test should pin down several things:
- without a key, the player halts short of the door;
- picking up the key and walking back opens the door, disables its collider, and lets the player pass;
- the second treasure door still blocks;
- the boss door shows its tutorial text when the player has no key;
- with the boss key parts, the boss door opens, the player gets past it, and it closes again with its solid collider re-enabled.